The network-share connection code compares Windows and NetAPI return codes against bare numbers. It checks for 1219 when a session to the server already exists with different credentials, and it checks for 234 when a share enumeration has more data to return. A reader has to look these numbers up to follow the retry and fallback logic, and it is easy for the checks to drift apart between files. The status checks should read as named Windows error conditions, matching what the NetAPI helpers already use. Connection, retry and enumeration behaviour must stay exactly the same.

In this file the logon routine calls ConnectIPCWNetAddConnection3 first with strUserName, then with strUserName1, then with strUserName2, and it does this once for strServerIp and again for strServerOldNameOrIp. After each attempt it checks the status against 0 and 1219. If the status is 1219, it calls CloseConnection and retries with the same user. Otherwise, any non-zero status that is not 1219 moves on to the next user name. Both 0 and 1219 count as usable before the code checks Directory.Exists on the UNC root. The number 1219 appears eight times across the two blocks, and it means ERROR_SESSION_CREDENTIAL_CONFLICT. Nothing in the code says so.

The NET_API_STATUS enum inside GetNetShares is already used for NERR_Success and ERROR_MORE_DATA. I will add an ERROR_SESSION_CREDENTIAL_CONFLICT member to it with the value 1219 and replace every literal with a cast, (int)GetNetShares.NET_API_STATUS.ERROR_SESSION_CREDENTIAL_CONFLICT. I could add a private const int to this class instead, but the impersonation file checks `ret == 1219` too, and one shared enum member keeps both places tied to a single definition. WNetAddConnection3 returns Win32 errors rather than strictly NetAPI statuses, so the enum name is a slight stretch. That is acceptable, because the enum already mixes ERROR_ and NERR_ codes.

The cast to int only works if the enum's underlying values are plain integers and ERROR_SESSION_CREDENTIAL_CONFLICT is given exactly 1219. I need to confirm that when I edit the enum. The conditions stay the same in shape: the order of the `!= 0 &&` checks, the single retry after CloseConnection, and the acceptance of a conflict status as success all remain as they are. Accepting a conflict status is existing behaviour, and I am not changing it here. I should also note that the two blocks call CloseConnection with different server names, strServerAddedbName in one and strServerNameOrIp in the other. I am leaving that untouched.

Other files need the same treatment. In the impersonation code, `ret == 1219` becomes the same enum member, and the bare 0 passed to LogonUser becomes LOGON32_PROVIDER_DEFAULT. In GetNetShares, the -1 buffer length passed to NetSessionEnum, NetFileEnum and NetShareEnum becomes MAX_PREFERRED_LENGTH, and the `lret == 234` loop condition becomes ERROR_MORE_DATA. I need to check that those constants exist, or add them, with the values the literals had: 0 for the provider and -1 for the preferred length. The literal 71 in the impersonation file might also deserve a name, but I will look at it separately.

A unit test can assert that the enum member's int value is 1219, so that an edit to the enum cannot quietly change what the logon code compares against. The same kind of assertion fits ERROR_MORE_DATA (234), MAX_PREFERRED_LENGTH (-1) and LOGON32_PROVIDER_DEFAULT (0). Beyond that, it is probably enough to make sure the project builds and that a logon against a server with an existing session still takes the CloseConnection-and-retry path.